In the order view, the grid of an order's cars has no way to choose the base (stredisko) for each car, although the offer grid lets you pick one from a list by its name. The order grid also shows raw technical id columns that mean nothing to the user. I want the order grid to offer the same editable "Stredisko" choice as the offer grid, filled with the available bases, and to hide those internal ids. Then orders and offers behave the same.

The order grid control builds its columns when the main view is created. It sets a minimum width on the unit column, inserts the button column at position 0 and hides Grouping1. The bound OrderCarId and CheckProtocolId columns stay visible, and BaseId shows up only as a bare bound field. The offer grid builds its "Stredisko" column inline. That column uses a lookup edit that maps a BaseId to the caption of an ItemWithCaption from its Bases list.

I don't want a second copy of that code, so I'm moving the lookup construction and the column setup in the offer grid into internal static helpers, BaseLookUp and AddBaseColumn. Both grids will call them. AddBaseColumn also hides the bound BaseId column, so only the editable "Stredisko" column appears. The order grid gets a public Bases list and its own lookup instance. The lookup shows whatever is in Bases when DataSource is assigned, so OrderView has to fill Bases before the columns are built. OrderView probably takes the bases from the second result of FillOrderItemsEditable, and otherwise sets Bases to null. When there are no bases I need to check that a null source leaves the lookup empty and does not throw. I'm also hiding OrderCarId and CheckProtocolId. They stay bound, so the row buttons can still read them.

A test should open an order in detail mode and find a car's row by OrderCarId through the grid. It should then press a row button and check that the expected protocol view opens.